The reporting service host fails on labor operations that read the current pay period: the site record it maps is never set up, so the call errors. It should return the configured site's pay-period end date, the same way the other host ("070") does when started.

Today Start() goes straight to reading the business date from Redis. It never creates the DAL's AutoMapper maps. The pay-period query probably reads the site record through the mapper, so GetCurrentPayPeriodEndDateTime fails whenever this host runs on its own. The comment says 070's start makes these maps, so the fix is to call AutoMapperFactory.CreateMaps() from Renrotec.DAL.ObjectRelationalMapper first thing in Start(). That keeps both hosts building the same maps from one factory instead of registering single maps here. Repeated or concurrent initialisation could matter if both hosts share a process; that still needs a look.

A test should start this host as the README does, in the running program's folder with its config pointed at the program. It should call RefreshRenrotecDatabasePointer and then GetCurrentPayPeriodEndDateTime through the reporting client. The check is that the end date lands on the site's 14-day cycle starting 4 January 2026 and falls within the next two weeks.